The generated interop wrappers are inconsistent about what they call the value returned by InteropTrace.Log.BeginNativeCall. Different wrappers name it tracingToken, traceToken or diagnosticsId, and some use two of those names within one class. The value is passed back to EndNativeCall or HandleDestroyed so that the end of a native call can be paired with its start. The mixed names make the wrappers harder to read, grep and review, and they suggest there are different kinds of value when there is only one. Every wrapper should use the same name for this value. Behaviour must stay exactly the same.

In this result wrapper, each native call is bracketed the same way. BeginNativeCall receives the native function name and a handle and returns a long. That long is later handed to EndNativeCall, along with the returned handle (or zero) and the error handle. In PrivateDestroyHandle it goes to HandleDestroyed instead, along with this.Handle. The code is consistent in how it uses the value. Only the name varies. The destroy path calls it tracingToken, while the getObjectType helper and the NearestNeighborResult, ObjectType and Warnings property getters call it traceToken. Other wrappers in the same namespace use diagnosticsId as well. Someone grepping for how a call's begin and end are paired has to try three names.

The cause is probably that these wrappers were produced at different times or from slightly different templates. Nothing about the value differs between them. It is one per-call identifier that links the begin and end trace events. I want a name that says exactly that, so I'm choosing callId. "Token" hints at cancellation or security tokens, and "diagnosticsId" is vague about what is being identified. callId matches the BeginNativeCall/EndNativeCall vocabulary the tracing API already uses.

Changing InteropTrace itself, for example by making BeginNativeCall return a disposable scope so the local disappears, is an option, but it is a much bigger change. It would alter control flow around the native calls and the point at which EndNativeCall runs relative to GC.KeepAlive and Interop.CheckError. This task is a rename only. Every statement keeps its position and arguments. The getObjectType helper still logs a zero IntPtr for the enum result before Interop.CheckError runs. The property getters still call GC.KeepAlive(this) before CheckError. Warnings still wraps callResult via CoreArray.PrivateCreateFromHandle after ending the trace.

There are a few edge cases to consider. In each method the local is declared once and used once. I have to rename both the declaration and its use in the EndNativeCall or HandleDestroyed call. Otherwise the build fails, which is at least loud. I also have to make sure that no method already has a local or parameter called callId, because that would cause a shadowing or redeclaration error. In the methods I'm touching, the other locals are outErrorHandle, result, callResult, objType and wrappedResult, so the name is free. The helper that receives a raw ptr is a static-style path with no this, and the rename does not affect that.

The same rename has to go across every generated wrapper, not just this one. That includes the trace parameters, the OR-condition and the beacon identifier wrappers, whose tab-indented, space-padded call style should be left as it is. If the wrappers come from a generator template, the template probably needs the same change, or the next regeneration will bring the old names back. I still need to check where that template lives. Comments beside these calls, such as the ones about zero being logged for by-value results, stay as they are.

A rename like this needs no new behavioural test. What matters is that the project compiles and the existing interop and tracing tests pass unchanged. A useful guard would be a search, in CI or a test, that the old names tracingToken, traceToken and diagnosticsId no longer appear in the generated wrappers. That would stop new inconsistencies from being added.